When a user runs with a non-invariant UI culture, the InvariantMessage on these user exceptions (for example FailedToCopyAllValueOverridesFromTo and FailedToCopyCurrentViewOverridesFromTo) contains translated text instead of the neutral wording. The invariant copy should always be the untranslated text with the same arguments, so logs and support staff get one consistent language.

Each factory builds the localized message and then, inside a branch that runs only when the resource class's culture is not invariant, fills InvariantMessage with string.Format over ResourceManager.GetString(key). The one-argument GetString looks up the entry for the current UI culture, not the invariant one. In exactly the case this branch exists for, it probably finds the translated satellite entry, so InvariantMessage ends up translated too. The fix is to ask for CultureInfo.InvariantCulture explicitly in GetString, which resolves to the neutral resources. I prefer this to temporarily switching the thread's CurrentUICulture, which is more intrusive and affects other code. The same pattern appears in many generated exception factories across Client and Plugins, so every one of them needs the same change. Comments claiming that the no-culture GetString returns untranslated text need a look.

Arguments and templates stay the same. A missing key still yields a null template, so string.Format still throws ArgumentNullException. A template with a placeholder index beyond the arguments passed still throws FormatException. A test should set CurrentUICulture to a culture that has translated resources, build one of these exceptions, and assert that InvariantMessage equals the neutral template formatted with the same arguments. Message should stay localized.